In the DAL code that deletes line-item detail from recording slips and checks whether a resource is a receiving slip, local variables have generic names such as retVal, resultbool and ret. These names say nothing about what the variables hold: the looked-up BarcodeResource, the decision whether to remove detail, and the column values of the selected line item. That makes already intricate deletion logic harder to read and review. I want these locals renamed to describe their contents. Behaviour and queries stay exactly as they are. This is a readability cleanup only.

DeleteDetailOfLineItemFromRecordingSlip looks up a BarcodeResource by resourceGuid and stores it in retVal. It then builds a Boolean called resultbool that is true when the resource exists and its ResourceTypeGuid is not ResourceType.ReceivingSlip, and it branches on that. Further down, the query over BarcodeDataClassColumnValue filtered by selectedLineItem.InstanceID is held in a variable named ret, and each item is passed to db.DeleteObject. A second method opens a unit of work through Database.NewUOW() and uses another retVal for the same kind of lookup before returning true for receiving slips. None of these names fits: retVal is not returned in either place, resultbool names the type rather than the meaning, and ret carries no information at all.

I'll rename the resource lookups to barcodeResource, the flag to removeDetail, and the column-value query to lineItemColumnValues. removeDetail matches the existing comment that detail is removed only for non-receiving-slip resources in the main table. I considered inlining the Boolean straight into the if, but keeping a named flag documents the intent better and leaves the condition unchanged. In the column-value loop, ToList() must stay. The nearby comment explains that these values are marked Deleted before the parent check, which relies on finding them among the context's Deleted entries. So materialising and deleting them at that point is order-sensitive, and I'm only renaming, not reordering. The oddly accented récSlip_LineItemsDetail is left alone to keep this change narrow.

These are all locals, so nothing outside the methods needs updating. The lambdas do not refer to any of the renamed variables, so the renames cannot cause any capture confusion. Tests need no new assertions. The existing coverage for deleting line-item detail and for the receiving-slip check should still pass unchanged, in particular that detail is kept for receiving slips and for resources that are missing, and that column values are marked deleted before the parent lookup.